The Gathering Winds check for the Cierzo Town Key tests the player's inventory against a bare item number, 5600029. Nothing at that spot says which item it means. Refer to the key by a readable, shared name so the check is clear and stays in step with any other place that uses the key.

The check runs only while the schematics step is open and the "prirabex.vendavel.q2.key" event is not yet set. It gets the first local character and calls Inventory.OwnsItem with the literal 5600029. If that returns true, it sets the event and logs that the Cierzo Town Key is held. The only hint of what 5600029 means is the log text. If the same ID is also typed out elsewhere, a typo or an edit in one copy would quietly break this step. I'll route the call through a named value on VendavelEvents, CierzoTownKey, because that class already holds the quest's event names and is the obvious home.

The value must still be 5600029, so nothing the player sees changes. The null guards on CharacterManager.Instance, player and player.Inventory, the early return, and the log message all stay as they are. The only other code to touch is where the named value is declared on VendavelEvents. I should also look for any other hard-coded copies of the ID and point them at the same name. A test should confirm that owning item 5600029 still sets the q2.key event once the schematics are open.